The suitcase mini-game never finishes. Dropping the key on the lock plays the key slide and turn, but then nothing else happens. The win is never recorded, the lock still looks closed, and input probably stays disabled, so the player is stuck. After the key turns, the lock should show open, just as it does when an already-won suitcase is reopened. The win should be saved and control should return to the player. The controller references in this mini-game should also use the same `GameController` form as the other mini-games.

Today, using the key removes "item_key", shows the moving key, plays "set" and schedules MoveKey. A later step fades the moving key, creates the "suitcase_key" sprite as m_keyAnim, plays "open_suitcase" and schedules OpenLock after 500 ms. OpenLock pauses the key animation and schedules CompleteGame after AppearDuration. Suitcase has no CompleteGame of its own, though, so the sequence has nowhere to end. "suitcase_win" is never set, m_lockClosed stays up and m_lockOpen stays hidden. Controlling is probably switched off earlier in the sequence and never switched back on. I still need to check where it is cleared.

I'll add a parameterless private CompleteGame to Suitcase. It sets Player.Data["suitcase_win"], hides m_keyAnim and m_lockClosed, shows m_lockOpen, and sets Controlling back to true. I could rebuild the scene or reopen it so the constructor's won branch runs. Toggling visibility in place is simpler, and the end state matches what the constructor shows for a won suitcase: only the open lock. I hide m_keyAnim rather than removing the child, which keeps the tree unchanged. The win flag is written first, so the state is saved even though the visuals switch in the same call. The Fridge and Scarecrow scenes follow the same pattern: each sets its win key in CompleteGame.

The casts and the constructor parameter move from the fully qualified Game.Controllers.GameController to plain GameController, as the Aquarium file and the new mini-games do. I still need to confirm that GameController resolves in this namespace without a qualifier. A test should run the key sequence through its timers and then check four things: "suitcase_win" is true, m_lockOpen is visible, m_lockClosed and m_keyAnim are hidden, and Controlling is true. Building a new Suitcase from that data should then show only the open lock.